When free tags are gathered or looked up across sister herds, the object's own herd ID ends up overwritten with whichever sister herd was checked last. Any later operation on the object then works against the wrong herd. Sister-herd lookups should read the sister herds' free tag lists without changing the current herd identity.

In both sister-herd loops the code assigns each sister ID to the `internalHerdID` field before loading. In the first loop it does this because `LoadTagList()` probably reads that field to choose the herd. In the second loop the assignment only feeds `da.LoadDatabaseTable("InternalHerdID", internalHerdID, wcl, "FreeTagList")`. Either way, once a loop finishes, `internalHerdID` holds the last sister herd's ID instead of the herd the object was built for. Any later saves or loads through this object then hit the wrong herd.

For the second loop, the fix is to pass `(long)sisterHerdIDs[herd]` straight into `LoadDatabaseTable` and leave the field alone. For the first loop I would rather not change `LoadTagList` itself, since other callers probably depend on it using the current herd. Saving and restoring the field is an option, but it breaks if an exception is thrown partway through. Instead, each iteration gets a fresh `DatabaseInteraction.DataAccess`, loads "FreeTagList" filtered on "InternalHerdID" for that sister, and reads its `ds`. I still need to check that the three-argument overload of `LoadDatabaseTable` returns the same columns `LoadTagList` did, particularly "FreeTagNo".

A test should run both code paths with several sister herds and assert two things: `internalHerdID` is unchanged afterwards, and the sisters' free tags are still returned.